The player scripts read awkwardly. They are full of redundant `base.` qualifiers on `IsOwner`, `transform` and `gameObject`, and of named `value:` arguments on `SetActive`. `player_visual_manager` also has a duplicated `!IsOwner && !IsOwner` check. Clean these up so the code reads like ordinary hand-written Unity Netcode. Runtime behaviour must stay the same, which keeps future edits to ownership logic less error-prone.

In `player_visual_manager`, Start branches on `base.IsOwner`. For the owner it hides `body` and the accessories and sets `username_player_net`; otherwise it shows them. `DelayedStart` tests `!base.IsOwner && !base.IsOwner`, which is the same condition repeated. Update compares `current_pos` against `base.transform.position` to drive the walk animation. None of these members are overridden or hidden in this class, so `base.` adds nothing. The duplicated condition collapses to `!IsOwner` with identical meaning. The `else if (!IsOwner)` after `if (IsOwner)` is redundant too, but I'll keep its shape and touch only the qualifiers and the `value:` arguments. That keeps the cleanup mechanical and consistent with the sibling scripts.

The same pass goes through `player_action_manager` and `player_health_manager`. There I drop `base.`, give locals meaningful names like `distance` and `area`, replace `default(bool)` with `false`, and remove the `(double)` casts in favour of `7.5f`. In `player_action_manager`, `~(int)ignoreLayer` becomes `~ignoreLayer`. That relies on the `LayerMask` implicit int conversion, so I'll check it still compiles. The animator calls here keep `value: true` since they're fine as is. There's no functional change to test. A play-mode check that owner and non-owner visibility, username display and walk/jump animation behave as before is enough.